When the observed template shows more than one graph, for example when it is loaded again for different data or when several instances exist, zooming or scrolling one graph recalculates statistics from the wrong place. Today the handlers always use the most recently initialized graph and its view model, not the graph the user touched. The statistics panel for that graph then shows figures for a different visible range or lands in a different view model. Zoom and scroll on any graph should update the statistics of the view model that belongs to that graph, using that graph's visible X range.

Right now the template keeps a single `_zedGraph` and a single `_viewModel`, and both are overwritten each time a graph is initialized through `viewModel.InitializeZedGraph(zedGraph)`. Both `zedGraph_ZoomEvent` and `_zedGraph_ScrollEvent` ignore their `sender` and read `_zedGraph.GraphPane.XAxis.Scale.Min/Max`, then call `_viewModel.UpdateStatistics`. Once a second graph has been set up, any earlier graph that still raises events reports through the last pair. The problem is that the handlers are tied to "last initialized" state instead of to the control that fired the event.

I want a link from each graph to the view model it was initialized with. A `ConditionalWeakTable<ZedGraphControl, ObservedViewModel>` fits: it does not keep graphs alive after their host goes away, so I don't need to write unhooking code. The other options are a plain `Dictionary`, which would leak discarded controls, or stuffing the view model into the control's `Tag`, which other code might already use. `ConditionalWeakTable.Add` throws if the key already exists, so when I initialize I call `Remove` first. That way a re-initialized graph takes the new view model instead of failing. I still set `_zedGraph` and `_viewModel` as before.

In the handlers I take the graph from `sender`. For zoom it is already typed as `ZedGraphControl`. For scroll it is `object`, so I cast with `as`. If the sender is null or of some other type, I fall back to `_zedGraph`. A small helper `ViewModelFor` looks up the table and falls back to `_viewModel` when the graph is null or not registered. This keeps the earlier single-graph behavior. The null check moves to the resolved view model. One gap remains: if the resolved view model is non-null while the graph is null, `graph.GraphPane` would throw. The old code had the same exposure, because `_zedGraph` and `_viewModel` were assigned together.

A test should initialize two graphs with two distinct view models, set different X scales on each, and raise zoom and scroll from the first graph. It should check that only the first view model's `UpdateStatistics` is called, with the first graph's min and max. It should also cover re-initializing the same graph with a new view model, and a scroll event whose sender is not a graph, which should fall back to the stored graph.